When a mapping takes its rows from an input mapping that reads its source table incrementally, the input mapping's watermark is not kept after the run. Each run therefore reads the whole key table again. A second run with no new key rows should report no data. After a new key row arrives, the next run should process only that key. Without this, downstream targets get repeated rows.

In the input-mapping branch of the copy work, the code already holds back the Web API watermark with DeferInputWebApiWatermark. That watermark is written only when the downstream mapping succeeds and every CopyDataWork on the worker ends Succeeded. An incremental table source gets no such treatment. The branch returns HaveData, and its incremental key marker (currentIncrementlkey in one copy, watermark in the other) is never stored, so the next run starts from the beginning again. I want the same deferral for incremental sources. When IsFromIncrementalMode is set and a marker exists, I fill in the mapping ID, connection, schema, table, key column and time, then hand it over as the pending watermark. The existing settle step then writes it under the same success rules, or drops it. Writing it straight away would advance past rows that a failed downstream mapping never delivered. Both execution paths carry this branch, so both need the block. The settle doc comment should stop saying it covers only Web API watermarks.

The test uses Postgres. A t_keys table has an upd timestamp that defaults to 2000-01-01 and starts with key 1. The input mapping is incremental on upd in UTC. The main mapping uses custom SQL bound to @k. The test should pin down four things. The first run gives HaveData. A second run gives NoData. After key 3 is inserted with clock_timestamp in UTC, a run gives HaveData again. The target ends with exactly rows 1 and 3 and no duplicate of 1.